In a local game, the player's avatar always appears at the world origin, whatever level is loaded. The level designer has already placed player spawn points, and the avatar should start at one of them instead. In maps where the origin is inside geometry or off the playable area, the player starts in the wrong place. The avatar the player controls and the avatar item sent to subscribers must agree on that starting position. When a level has no spawn points, starting at the origin is still fine.

The local server's enter-to-world handler, in OnStart, fills the response with a hard-coded zero position. It then builds the item-subscribed event for the avatar, and that event also has zeros in m_positionX/Y/Z. The client's EnterToWorld handler teleports the new MyItem to the response position. So the local avatar always comes in at Vector3.zero and ignores the PlayerSpawnPoint objects that the level already carries.

Because this is a local game running in the Unity process, the handler can query the scene directly. I'll call GameObject.FindObjectsOfType<PlayerSpawnPoint>() and pick one at random with Random.Range(0, length). The int overload excludes the upper bound, so the index always stays in range. I'll compute the position once and use it for both the response and the subscribed event, so the two cannot disagree. If the level has no spawn points, I'll fall back to Vector3.zero, which keeps the current behaviour. Rotation stays 0 because the spawn point's orientation is not used for now. Importing MMO.Client.Unity.World.Objects for PlayerSpawnPoint probably brings in a second Operations namespace, so I'll shorten the qualified Operations.EAvatarState.Idle to EAvatarState.Idle and let MMO.Common.Operations resolve it. The build will confirm that this still binds to the intended enum.

A test should load a level with a single spawn point at a known non-zero position, enter a local game, and check that both the avatar's position and the subscribed item's position match it. A second test should check that a level with no spawn points still spawns at the origin.